Setting up a continental competition season misbehaves for the competition with the highest ID. Its season log is ignored entirely: a season that has already been played to a winner can be set up again, and the previous season's winner is never found. The fallback for a missing previous-season winner also has a flaw. It can copy a logged winner of zero, which is not a real winner, so the retry may still find no winner. Every competition, including the last, should use its log, and the fallback should only ever carry forward a real winner.

The setup routine in ContinentalComp reads Game.instance.g_continental_seasonlog[comp.competitionid] in three places. Each is guarded by Count > comp.competitionid + 1, which is off by one. When the competition ID is Count - 1, the highest valid index, the guard fails. That competition then never sees its own log. The "already played to a winner" check is skipped, the previous-season lookup is skipped, and the fallback is skipped. The right bound for indexing is Count > comp.competitionid, so I'm changing all three to that. I'm keeping the existing != null check on the entry in the first two. The third guard calls Count() on the entry without a null check, and neither !populated nor the bound before it rules out a null entry at a valid index. I'm adding the null check there so every access has the same protection.

The fallback runs when no winner is found for the previous season. It walks every key in the competition's log and copies each value under previousSeasonID, so the last key read wins. If that last value is 0, it still sets copiedEntry and retries. The comment says the retry then finds a winner, but with 0 stored it probably doesn't, because elsewhere 0 is treated as "no winner". I'm only copying nonzero values and only setting copiedEntry when one is copied. That way a zero never overwrites an earlier real winner, and if the log holds only zeros the retry is skipped.

I'm not picking one entry some other way, such as by most recent season key. Key order isn't defined in the lines I'm changing, and the existing "last one read wins" rule is the smallest behaviour to keep. I'm only narrowing it to real winners.

Tests should cover a log whose competition ID equals Count - 1. A season already won must not be set up again, and the previous season's winner must be found. Another test should cover a log whose entries mix nonzero and zero values, with the zero read last: the nonzero winner must be the one carried forward. A log with only zeros should not trigger the retry. A null entry at a valid index should not throw.